Creating transfer (presun) documents can crash the panel. When the farm's PDF or XML builder hands back no task at all, instead of a task, the code awaits null and throws. In that case it should quietly produce no file, the same as when no file is built.

In the panel's transfer export, the PDF branch awaits farma.CreatePdfPresun(...) and then reads ?.File. The XML branch awaits farma.CreateXmlPresunu(...). The null-conditional protects only against a null result. If either method returns a null Task, probably on some early-exit path or from a mocked or derived Farma, the await throws a NullReferenceException before any check runs. The code after each call already handles "nothing built": it checks pdfFile != null, and string.IsNullOrEmpty for the XML path. So the simplest fix is to coalesce a null task into Task.FromResult of null, typed PDF.PdfPresun and string. That routes the null case into those existing checks. The alternative is an explicit null check on the task before each await, which would add a branch for each file type to do the same thing.

The ViewModel has a related fix. It loads prisun through the backing field so an outgoing day keeps its counterpart. Tests for the transfer documents should confirm that a null task yields no ShowFile call, and that valid tasks still show the file.